After an add or update in the extjpcourse admin pages, the success/failure message and alert are inverted. A successful save is logged and reported as "失败", and a failed one as "成功". Users are misled about whether their changes were saved. Results should be reported correctly.

Right now the handler appends "失败" to sTip when iRet == 0 and "成功" otherwise. It logs that text through this.Log. It then maps iRet == 0 to alert code 1 and anything else to 2. The comment says add and update return 0 on failure, but that convention is wrong: these operations return 0 on success. So every message is inverted. The same mistake appears in a sibling page with the same block, so I'm fixing both the same way.

I'll keep the branch on iRet == 0 and swap the two strings. I'll rewrite the comments so they say 0 means success and that alert code 1 is success and 2 is failure. The numeric mapping stays as it is. The alert consumer elsewhere probably already treats 1 as success, which is worth confirming. Other pages in this namespace likely repeat the pattern and still need a look. A test should pin that a zero return logs "成功" and yields code 1, and that a nonzero return logs "失败" and yields 2.